Every method wrapper in this client keeps the request it was built with, but that request is never handed on for serialization. Some wrappers hold the request in a field called `req` and others in one called `obj`. Neither kind returns the request when the send path asks for its serialized form, so calls built through these wrappers cannot be sent. Each wrapper should give back its stored request, marked as a library-scheme object. This matters for every method group in the client, not just one area, since all of them are built the same way.

Each method in this file has a small sealed class nested inside the `MtProto.Client` namespace, alongside classes like the raw decoders. The wrapper's constructor stores one value, either `this.req = req` or `this.obj = obj`. In at least one case, the `Messages_GetStickers` wrapper, the value is only a public field with a doc comment. It refers to an attribute "unlike the matching field on bhi", and the name bhi is unclear to me. None of these classes says what to produce when it is called. The send path probably treats each wrapper as a deferred, unit-taking producer of a `SerializedType`, so the missing body is the gap. Depending on the base type, the class either fails to build or has nothing to return. I still need to confirm the exact base these classes derive from.

The fix I want is the smallest that follows the shape the classes already have. Each wrapper gets an override taking `Microsoft.FSharp.Core.Unit` and returning `SerializedType.NewLib(...)` of whatever field it stores. Wrappers that store `req` return `req`, and those that store `obj` return `obj`. The two spellings are just naming drift between classes. Both hold the outgoing request, and both belong under the library case rather than some other `SerializedType` case. I'll match the field name per class instead of renaming fields, because renaming would touch constructors and anything that reads those fields.

I considered putting the serialization in a shared base class or a helper that takes the request. The wrappers don't share one field name, though, and the request types differ per method, from `Messages_GetStickers` to the language-pack requests. A single generic base would need another type parameter and a different construction path everywhere. A one-line override per class keeps each wrapper self-contained and matches how the decoders beside them are written: as concrete F# function subclasses with a single body each.

The same pattern repeats in other files of the client. Those include the language-pack group, whose decoders read a vector size before the elements. I'll apply the identical one-liner there so every wrapper behaves the same way. Indentation differs between files, one using tabs, and I'll follow each file's existing style. I also need to check whether any wrapper in the remaining files stores its request under yet another name, since the body has to reference the real field.

On edge cases, the comments in a sibling file say the constructor stores the request unchecked and accepts null. The new body passes through whatever was stored, so a null request becomes a library value with a null payload. This change doesn't alter that, and any failure would surface wherever the payload is later read. For the field-only `Messages_GetStickers` wrapper, the body reads `req` at call time. If the field was never assigned, it returns a library value wrapping null in the same way.

A test should construct each wrapper with a known request, invoke it with unit, and assert two things. The result should be the library case of `SerializedType`, and the payload should be the same reference that was passed in, for both the `req`-holding and the `obj`-holding variants. One doc comment says the raw and typed paths must stay byte-for-byte identical. So a test should also serialize a request through the wrapper and through the direct path, and compare the bytes.